Merging a list of seal entries into a PDF can report success even when some entries failed. Only the last entry's result counts, so an early failure followed by a later success looks like a clean run. Sign data that begins with an XML declaration is not recognised and gets skipped. One step of the COM sequence is never actually checked. Every entry also leaves a GUID-named copy of the PDF next to the original. The merge should report failure as soon as any entry fails, recognise such sign data, check every step, and clean up after itself.

Right now MergeSealsByType walks the sign-data list and overwrites Flag with each entry's merge code. After the loop it returns Flag == 0, so only the last merge decides the outcome. The delegate-based loop further down behaves the same way: Flag = fun(pdfPath, signdatas) on every pass and one comparison at the end. A failed seal in the middle of the list is simply lost. The caller is told the document is fully sealed when it is not.

The fix I want is to stop at the first failing entry and return false. In MergeSealsByType, an entry whose type is 0 is logged as an error and does not touch Flag. I'll leave that skip behaviour alone, so the early return only applies when type != 0 and Flag != 0. In the delegate loop every entry is merged, so checking Flag != 0 after each call is enough. An empty list still falls through to Flag == 0 and returns false, as the existing comment says. I prefer returning early to collecting an aggregate flag. The later entries build on the file the earlier ones wrote, so continuing past a failure only piles more seals onto a document that is already wrong. Sibling merge paths elsewhere in the project are getting the same first-failure rule, and this file should match them.

Signdatatype has its own problem. It enumerates the document's top-level nodes with foreach (XmlElement node in doc). An XML declaration is not an element, so the implicit cast throws. The catch then returns whatever type had been found so far, which is 0 if the declaration comes first. The entry is then skipped as unknown type. Iterating as XmlNode removes the cast, so the declaration just fails to match any name and the loop goes on to the real root element. The last-match-wins and case-insensitive comparison stay as they are.

In the COM path, the second InvokeMember call's return value is thrown away. The following res.ToString() check therefore re-tests the previous call's result, and a failure in that step goes unnoticed. Assigning its result to res makes the check mean what it appears to mean. The surrounding sequence, with each call compared against the same expected string, is unchanged.

The temp-copy loops copy pdfPath to a GUID-named file and pass it as input to Pdf_PackLastSignPart, or to the reflected method. Nothing ever deletes that copy. I'll delete it right after the component returns and before the flag is examined, so it also goes away when the entry fails. One edge remains: if the call itself throws, the delete is skipped and the file stays. I should look at whether those methods' catch blocks need to handle that. The comment describing the copies as never deleted has to be updated, as do the comments about the last result winning.

A test should pin down several things. A list whose first entry fails and second succeeds must now return false, and the second entry must never run. A list of all successes still returns true, and an empty list returns false. Sign data with a leading XML declaration should resolve to its real type rather than 0. A failing second step in the COM sequence should return false. After a run, successful or failing, no GUID-named temp files should remain beside the PDF.